The sorting helpers in the utils class have confusing naming. The parameter `propertypName` is misspelled, and the private helper `GetSortPropertyName` returns a property's value, not its name. Anyone reading or calling `Sort` sees the misspelled parameter name. The names should be spelled correctly and should say what the code does, with no change in sorting behaviour.

Today `Sort<T>` wraps the source list with `CollectionItem<T>.ConvertTo` and passes it to `Pri_Sort`. `Pri_Sort` orders it ascending with `OrderBy`, or descending with `OrderByDescending` when `bDecrease` is true, using `GetSortPropertyName` as the key selector. That helper uses reflection to find the property by name and returns `GetValue(item, null)`, so it yields the value. The name suggests it yields the property name, which misleads readers. The parameter `propertypName` is also misspelled in all three signatures. The fix is a pure rename. The parameter becomes `propertyName` everywhere, and the helper becomes `GetSortPropertyValue`. The bodies stay as they are, including the unguarded `GetProperty(...).GetValue` call, which throws if the property is missing. That problem is separate from this naming cleanup.

Because `GetSortPropertyValue` is private, only call sites inside this class need updating, and the two lambdas in `Pri_Sort` are the ones I can point to. `Sort` is public, so renaming its parameter affects any caller that uses the named argument `propertypName:`. Those callers probably need a search. I'm doing the same kind of cleanup nearby: `fModle` becomes `fileMode` in the IO writer, and `myeach` becomes `digit` in the Chinese-number loops. A test should show that `Sort` still orders by the named property in both directions and returns an empty list for empty input.